The XML doc comments on EntityAIFindItem are written in Russian, while the AI task classes around it are getting English summaries. Contributors who do not read Russian cannot follow the class, its abstract hooks or its helper. All its summaries should be in English and say the same thing.

EntityAIFindItem is an abstract AI task. Its summary says that, with some probability, it looks for a block nearby, walks to it and acts on it. Check tests a block and keeps blockPos when it matches. Action runs at the block that was found. CheckBlock tells whether the block at x, y, z is the given EnumBlock, and Check uses it. The summaries for all of these are in Russian. Sibling AI tasks such as EntityAILookIdle, EntityAIFollowHome and EntityAISing are getting English summaries in the same sweep, so this class would otherwise be left out.

I am only translating the text inside the summary tags. I keep the same meaning and name the real identifiers, such as blockPos and eBlock, so the comments stay accurate. Signatures, bodies and the abstract contract stay as they are, so nothing builds or behaves differently. No test is needed. A search for remaining Cyrillic in doc comments would be the useful check.